The replay UI hard-codes its numbers as bare literals: the eight deck slots, the coin maximum of 30, and the unit and building population limits of 30 and 10. If any of these values changes, the replay screen quietly disagrees with the game. The replay UI should follow the shared game and view definitions for all of them.

Today SideUI sizes `_deckUIs` as `new DeckUI[8]`, and `Init` loops `i < 8` to find DeckReplay1 through DeckReplay8 under the Up or Down deck. ReplayUI repeats the same 8 when it refreshes the deck sprites on coin changes. It also writes 30 as the coin cap, 30 as the unit cap and 10 as the building cap straight into the text. None of these literals is tied to anything, so a deck-size or limit change would need a hunt through the code, and any literal missed would leave the display out of sync.

I'll make the array size and every loop bound use `VIEW_CONSTANT.DECK_COUNT`, so the array and its loops can't drift apart. The coin cap becomes `VIEW_CONSTANT.MAX_COIN`. The population caps go on the gameplay `CONSTANT` values, because those limits belong to game logic rather than to the view. I'm leaving the `i < 2` side loop alone. The scene still needs at least DECK_COUNT DeckReplay objects, and `onDeck` has to hold at least that many entries. A test should check that the array length matches the constant and that the cap texts show the constant values.